The settings form code uses a misspelled local name, `selectedeIndex`, for the network-interface index it preselects. Alongside a broader cleanup that gives variables clearer, consistent English names, this should be spelled correctly so the code reads cleanly. The form's behaviour must stay exactly as it is.

The form constructor sets the mat combo from `Properties.Settings.Default.MatSetup`. It then walks every network interface and its unicast addresses, skipping any address string that has no dot. For each address it keeps, it increments `j` and adds an entry to `cbx_iNetSetup`. When the address equals `Properties.Settings.Default.IpBind`, it records `j - 1` in `selectedeIndex`. After the loop, it sets `cbx_iNetSetup.SelectedIndex` only if that value is still zero or more, so the combo stays unselected when nothing matched.

The only fault is the spelling of that name. I rename it to `selectedIndex` at its declaration, in the match assignment and in the final check. This is part of the same cleanup that renames `evento`/`matidx`/`Imat` in the request code. The variable is local, so nothing outside the method depends on it. I leave the -1 sentinel, the >= 0 guard and the counting through `j` untouched. No new test is needed beyond confirming the build succeeds and that the stored IpBind entry is still preselected.